Several API endpoints fail or return the wrong data. A listing page of type VideosByRelatedGenre shows only the last genre's videos, pages them with an off-by-one skip, and fails outright when it has no genres. The product related endpoint ignores start and take. The schedule and show endpoints throw when a website's group settings lack a cache-seconds key. Each should answer properly: every related genre's videos, each once, paged correctly; the requested slice of related products; and the schedule or show even when those settings are missing. Front ends depend on these responses.

The VideosByRelatedGenre branch of the listing code has several faults. By brace placement it sits inside the closing scope of the preceding video branch, so it is probably unreachable as an else-if of the listing-type chain. I need to move that brace so the branch follows the others at the right level. The cache write for each genre's list is also tied to a brace in the wrong place. Inside the loop over the page's genres, vs is reassigned on every pass. The comment admits it: after the loop it holds only the last genre's list.

My plan is to keep vs as the per-genre list, because the per-genre cache key "videosbygenre_" + p.id + "_" + g.id already fits that shape. I will add each pass's list to a separate accumulator. After the loop, vs becomes that accumulator with duplicates removed by id. I prefer this to one combined cache entry because it leaves the existing cache keys and expiry logic alone. A video tagged with two of the page's genres must appear once, so the dedupe is needed. The existing ordering after the loop then sorts the merged list, with alpha as the fallback when Related_Sequence is chosen.

The paging is wrong too. The skip is computed as take * (page - 1) - 1, which gives -1 on page one and one short on every later page. With take 2, page two would repeat the last item of page one. It should be take * (page - 1). The code also sets vs[0].total_row_count with no check, so a page with no genres, or genres with no videos, throws. I will guard that with a count check, which lets the bare listing test treat this type like the others and answer a page with no items.

The product related endpoint passes -1 as the sub-content type and fetches every related product, then ignores start and take, so every caller gets the whole set. I will apply Skip(start) when start is above zero and Take(take) when take is above zero, which needs System.Linq. The stale comment about the -1 going into start should be rewritten. A test with three products related in sequence, start=1 and take=1 should answer only the second.

Several places read a group setting with FirstOrDefault(...).Value.ToInt(300). The 300 default only covers an unparsable value. When the key is missing, FirstOrDefault returns null and .Value throws. This affects Page_Output_Cache_In_Seconds in the shows code and in the settings loader, plus Query_Data_Cache_In_Seconds and Long_Page_Output_Cache_In_Seconds. The fix is the null-conditional with ?? 300 in each place. In the schedule loop that appends each day, a null result from GetScheduleList would make AddRange throw. I will return null there, which fits how callers probably already treat a failed fetch, though that is worth a look.

The tests should cover the following. A VideosByRelatedGenre page with two genres and three videos, two of which are in the first genre only, should answer "Bass Video, Carp Video" on page one and "Pike Video" on page two with take=2. That proves the genres merge, the alpha order, and the corrected skip. A schedule request for a website whose Page_Output_Cache_In_Seconds setting is deleted should still answer "Lake Day". A show on a network website with no schedule settings should answer its title. I also want the missing-id placeholder checks extended to the magazine and network homepage getfull endpoints with "Content was not returned.", so their failure text stays fixed.